The XML serialization layer still uses the old Torlafen names: ITorlafenXmlSerializable, TorlafenXmlWriter, TorlafenExecObjectUsage and TorlafenXmlSerializableBase. The custom editor settings array and its sibling settings classes should use the project-wide Alfa names, so that everything builds against the renamed serialization types.

ClassCustomEditorSettingsArray is a List of ClassCustomEditorSettings. It implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter and opens a "CustomEditorSettingArray" element. The interface and the writer are being renamed to IAlfaXmlSerializable and AlfaXmlWriter, so this class has to follow or it stops compiling. Its part in this task is only to rename the types it depends on. The element tag it writes stays the same, and so does XmlElementTag, which throws NotImplementedException.

The same rename runs through the sibling arrays and settings classes: editor, report, view, PO, content area and oper settings, plus ExecutionObjecUseAttr. A mechanical, type-only rename is the least risky way to do it. The one exception is ClassOperSettingsArray, whose written tag changes from TorlafenClassOperSettingsArray to AlfaClassOperSettingsArray. Existing saved XML carrying the old tag probably needs a look in that class's reader. Here, a test should confirm that WriteXml still emits "CustomEditorSettingArray" and round-trips its items.